This file imports two data-layer namespaces whose names differ only in the casing of "eBook" and "eBOOK". The differently-cased eBook one now seems to be unneeded or a source of confusion. Drop it so the project builds cleanly next to the new AuditaNET classes, with no change in behaviour.

The file's using block has both LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer and LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. C# namespaces are case-sensitive, so these are two separate namespaces, and a reader can easily mistake one for the other. The new AuditaNET business and data classes that come with this work import eBook.BusinessLayer, eBook.BusinessLayer.InternalBooks and eBook.EntityObjects.InternalBooks, but not eBook.DataLayer. So this import is probably either unused or at risk of making a type name ambiguous.

I am only deleting the eBook.DataLayer directive. I am not adding an alias or fully qualifying names, because that is only worth doing if some type here really resolves through that namespace. I still need to check that nothing in the file depends on it, and that the eBOOK.DataLayer import still provides whatever data-layer types the file uses. The check is that the project compiles with no new errors or ambiguity warnings. Behaviour at runtime should stay the same.